When a record refers to another master that no longer exists, the error message should name the record by both its code and its name. Today the message does not identify the record that clearly. Users need to see exactly which entry failed to register.

The message helper class already builds wording for a missing reference and for a reference that has been deleted. The existing missing-reference variants do not take both the code and the name of the entity being registered. Callers that want to show both, probably the new favorite-adjustment logic in year-end processing, would otherwise have to concatenate text themselves. I am adding a third overload-style method, GetNotExistRefMasterMessage3. It takes entityName, code, name and refEntityName and keeps the same sentence structure: "指定した… は存在しないため、…を登録できません。". I am not changing the existing methods, so their callers keep their current text.

There is one edge case. Either code or name may be empty. Joining them with a space and calling Trim keeps the bracketed part from carrying a stray leading or trailing space. If name is null, C# concatenation treats it as empty, so no exception is thrown. A test should check that both parts are present and that an empty name produces "[code]" with no trailing space. The call sites still need a look.